Removing images from the source collection leaves the grouped view's ranges wrong. Groups shift or shrink more than they should, and removing the item just past a group's end still shrinks that group. After any removal, every group should cover exactly the items it did before.

In the Remove branch, each group's handler walks every ImageDataItemGroup in _groupedItemsSource and adjusts each one's FromPosition and ToPosition. The handler runs as an instance member, probably once per group subscribed to the same source. If so, every group gets shifted once for each group that exists, not once per removal. My fix is to have each handler adjust only itself by skipping any idig that is not this. That keeps the current subscription setup, so I don't have to reorganise who listens to the source.

The second bug is the end check. The comment treats ranges as half-open, with [2,6) meaning ToPosition is exclusive. Using <= means a removal at index 6 wrongly shrinks [2,6), so the check should be strict. A removal exactly at FromPosition leaves the start alone and trims the end, which is correct.

Tests should cover these cases for [2,6):
- removing at 4 gives [2,5)
- removing at 6 leaves it unchanged
- removing at 0 gives [1,5)

A test with several groups should also confirm each one shifts only once.